When several SQL Server instances are selected in the wizard and storage configuration fails for an earlier one, such as a volume that is not a shared drive, the user can still advance. That happens whenever a later instance succeeds. Any failing selected instance should block moving to the next page.

The loop that builds the Hstorage configuration assigns buildStorageResourcesForSqlInstance's result straight to CanGoNext[0].CanGoNextPage for each selected instance that has a resource handle. Each iteration overwrites the flag, so only the last instance decides. An earlier failure, such as MSSQLSERVER on T:, gets hidden by a later success. The fix is to accumulate the results in a local boolean that starts true. The build call goes before the && so it still runs for every instance. If it came after, short-circuiting would skip the remaining builds and probably their error messages too. I keep writing the accumulated value into CanGoNextPage inside the loop, and I leave its behaviour unchanged when no instance qualifies.

The test should discover a group with two selected instances of one version and put the first, MSSQLSERVER, on the non-shared volume T:. It should then check two things: a message naming both MSSQLSERVER and T: is raised, and CanGoNextPage stays false afterward.